Opening the crystal purchase from the footer, or from the stamina dialog's "buy", shows only the purchase-list error, because the store here offers nothing. That leaves the whole crystal store screen untested: its rows, prices and any sale bonus never appear. The store should list a few crystal packs with names and yen prices so the screen can be seen and driven. Choosing a pack must still never be paid for: it should show the purchase error and leave the player's crystals unchanged.

Today the device-side purchase plugin answers `ReqPurchaseList` with an empty JSON array on the next frame. The client treats an empty list as a failure and shows the `PurchaseListError` message. That is exactly what `ShopJobTests` and `StaminaJobTests` assert now, so nothing past that error is ever exercised. The fix belongs in the plugin. I'll give `PurchaseInterface` a small fixed table of `PurchaseProductInfo` packs (5, 26 and 55 crystals at 120, 600 and 1200 yen) and serialize it as the list answer. I'll leave `ReqBuyProduct` alone so every purchase still ends in an error. I'm not making the server sell crystals or letting a purchase complete, because no payment ever happens here. The store should look real, but buying must stay a dead end. I still need to check that `Json.Serialize` from MiniJSON produces the fields the client parses out of these objects. The test will show whether it does.

One subtlety is the second row. Its title is plain "クリスタル 26個", but the client probably appends the sale bonus from game_data/sale. The screen should read "クリスタル 26個(+4個増量!!)" with price "￥600", which shows the sale data and the price formatting both reach the row.

In `ShopJobTests`, after opening the store I'll dump the screen and click the second row's `ProductItemCallback`. Then I'll pin down four things: the first pack's name, the second row's name followed by its price, the `SystemDialog` showing the `PurchaseError` message, and user 100000001 still holding 40 crystals. `StaminaJobTests` should now expect the 5-crystal row instead of the list error. Its existing asserts on crystal and stamina still guard against any accidental grant.